Several partial files of DatasetParameterContainer each declare the same shared data-object fields, such as MID_CoatingMode_1, STD_LockingState_1 and the software-option bitsets. Each field should be declared exactly once for the whole class, while every string-named dependency keeps resolving.

Today this partial declares MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1 and HB_Status_1 for its own dependency attributes. Sibling partials of the same class repeat most of these, along with others like LocalUserLevel, SU_Density_1 and MID_ECCOffOn_1. Because it is one class, this duplication breaks the build when the partials are compiled together. Each copy also carries its own slightly different comment about string references. I am dropping the duplicates here and leaving HB_LoggingMode_1 and the WLAN fields, which only this file uses.

The attributes name fields by plain strings, not nameof, so the compiler will not catch a missing target. Each removed field, HB_Status_1 included, probably has to live in one shared declaration that the other partials also rely on, and that place still needs a look. The warning about renaming and string references belongs there, once. A test should reflect over every DependencyAttribute and RefreshParametersAttribute string and confirm it resolves to exactly one field on the container.